When the ticket timer's clock, which is the UTC time plus TimeOffset, is held back so that it reads earlier than the stored last update, the regained count comes out wrong. Elapsed time turns negative and the value can fall below what it was. Until the clock catches up, no time should count as passed, and the value should stay where it is.

The regain here takes now as DateTime.UtcNow plus TimeOffset and subtracts lastUpdateTime in seconds. It then adds one unit per interval to lastValue and floors the result, capping at max unless the value is already at or over max. If the offset pulls now before lastUpdateTime, diff is negative. With qty 3 and interval 300, a diff of −450 gives floor(3 − 1.5) = 1. Tickets are taken away merely because the clock sits behind.

Clamping diff at zero is the smallest fix. It treats a clock standing before lastUpdate as no time passed, which is the meaning the comment should carry. I'd rather not rewrite lastUpdateTime, since other code probably relies on it. The existing infinity/NaN behaviour for a zero interval is not what I'm fixing. A test should hold the clock before lastUpdate and check that the value equals lastValue, and also check that the example of 750 seconds still gives 5.